Properties that return points, directions, vectors and shapes stored inside a larger native object hand back wrappers that treat that inner memory as their own. Disposing or finalizing them can corrupt or free the parent's storage. These returned wrappers should not own it.

Most of these getters take the parent's NativeInstance (or Transient), add a fixed byte offset such as 24, 48 or 96, cast the result to a native gp_Pnt, gp_Dir, gp_XYZ, TopoDS_Shape or similar pointer, and pass it to Module1._ToNET. Used this way, _ToNET probably builds a wrapper that assumes it owns the pointer and releases it when disposed or finalized. The pointer, though, is an address inside another object's allocation, so that release would probably hit memory the parent still uses. The BRepClass_Edge getter that calls the TopoDS_Edge constructor on its own start has the same problem.

I'll pass false as a non-owning flag to _ToNET and to that constructor at every site that reads embedded memory. I won't copy the values, because some getters appear meant to reflect the live native state. That means the wrapper is only valid while its parent lives, and GC.KeepAlive covers only the getter itself. I still need to search the rest of the project for other offset-based conversions. A test should get such a property, dispose or collect the returned wrapper, and check that the parent stays readable and can be disposed afterwards.